The chart data builder in the Android app keeps its points in a local list called `randomData`. The data is not random: each entry is a real EcoEye reading. The list is also declared with fully qualified, `global::` prefixed collection types. Please clean up the method so the code reads honestly and is easier to maintain. Chart output must stay exactly the same.

Today `GetChartData` builds an `IList<EcoEyeResult>` named `randomData`. It declares it with `System.Collections.Generic.IList` and `global::System.Collections.Generic.List`. It loops over the `data` readings and adds one `EcoEyeResult` per reading. The category is `TimeInterval.ToString()`. The value is 0 when `param` is empty, and otherwise `Convert.ToInt32(data[i].Value)`. It then copies every result into a `Java.Util.ArrayList` for the Telerik series.

The name is misleading, probably left over from sample code. I'll rename the list to `results` and use the short `IList`/`List` forms. The method signature already uses `IList<...>` unqualified, so the generic namespace is in scope. This is a rename only. The empty-`param` branch, the integer conversion and the copy into the Java list stay as they are. The copy loop has to be updated to read from the renamed variable. Nothing outside the method refers to the local, so no other file needs to change. A test should confirm that the same points are produced in both branches of `param`.